While a book is being downloaded into the URI cache, any other lookup in the cache, even a plain "do you already have this?" check for a cover thumbnail, stalls until that transfer finishes. Cache-only lookups should answer at once, whatever download is running.

Today GetLocalFile keeps _mLock held for the whole HTTP transfer. It builds the local file name under Program.URICacheFolder, creates the HttpWebRequest, reads the response and writes the file, all inside the lock. So a call with DownloadBehaviour.No, which only wants to know whether a file is cached and should return "" otherwise, waits on the monitor behind a slow book download. The fix is to Monitor.Exit(_mLock) just before the transfer's try block and Monitor.Enter again in a finally. Re-entering in the finally matters because the catch rethrows, and the enclosing lock block still expects to own the monitor when it releases it. The cache entry is then recorded with the lock held again.

Dropping the lock means two threads could fetch the same URI at once. The comment assumes only the book thread downloads; whether that holds for every caller probably needs a look. I'd rather keep this small than move to per-URI locks. A test should stall an HTTP response, check that a No lookup returns "" quickly meanwhile, then release the response and confirm the book file's contents.